In the role management view, a user who has edit or delete rights can open the editor for, or delete, a role they are not allowed to handle. Editing and deleting a role should also require that the current user may handle that role, so that users cannot change roles that are above them.

Right now the edit path checks only Model.CanBeEditedByCurrentUser on the focused Role before it opens RoleEditView. The delete path checks that the role is not Model.SystemRoleId and then checks only Model.CanBeDeletedByCurrentUser. The model already has CanBeHandledByCurrentUser, but neither path calls it, so a generic edit or delete right is enough. I'll add that handle check to both conditions. The users view gets the same tightening, though there a user may still edit their own account without the handle check. Roles have no such self case, so both role checks require it.

The check goes next to the existing rights checks rather than in the model's edit or delete rights. That keeps the change to this view and leaves those rights as they are for other callers. Tests should cover a role that is editable or deletable but not handleable: it must not open the editor or start the delete flow. A role that passes both checks should behave as before. The system role should still be refused before the rights are checked at all.